The lottery unlock effect component is still named with a "_v1" suffix, which reads like a temporary draft rather than the real thing. Rename the class to plain LotteryUnlockEffect so its name matches what it is. Code and tests that use it must keep working under the new name.

The behaviour class is declared as LotteryUnlockEffect_v1, a MonoBehaviour. It holds references such as easyIcon and normalIcon. The test in BehaviourTests attaches it by that name to an "Effect" object. The test builds four mode icons named "Btn_Modes_" plus Easy, Normal, Hard and Lottery, and disables the lottery icon's BoxCollider. It then waits 0.75 seconds and checks three things. The easy icon's x scale should sit between 0.4 and 0.6. The lottery icon's scale should be zero with its collider enabled again. A "Btn_Mo_Lottery(Clone)" child should exist under it. The version suffix adds nothing, so I'm dropping it instead of keeping an alias or subclass that would leave two names around.

Unity ties a MonoBehaviour to its file by class name, so the script file probably needs renaming to match. Scene and prefab references may also need checking. Every AddComponent and GetComponent call that uses the old name has to change, and other callers still need a search. The test's assertions stay the same. It should still pin down the scale, collider and spawned-child behaviour under the new class name.